Bonus pickups do not count toward the player's real total. Each pickup credits 5000 to a "Score" preference instead of the saved total score, and the mission-complete check reads a per-object counter on the parent `Bonus` instead of the persisted pickup count. Both should use the saved values the rest of the game relies on.

Right now `OnTriggerEnter` in `BonusPoint` decides whether the mission is complete by comparing the parent `Bonus` component's `count` field against `Points.Length`. It then adds 5000 to `PlayerPrefs` "Score". The persistent total is probably kept under "TotalScoreDB", so the pickup reward goes to a key that likely nothing else reads. The completion check also relies on component state rather than the stored "count" preference, and that stored value is probably what `Bonus.Activate` or related code keeps updated. I want the check to read `PlayerPrefs.GetInt("count")` and the reward to go into "TotalScoreDB".

I am keeping the `>=` comparison and the `Activate` path as they are. One thing still needs a look: whatever writes "count" must update it before or within this flow. If it does not, completion triggers one pickup late or never. A test should collect every point and confirm that `MissionComplete` fires at the right pickup and that "TotalScoreDB" rises by 5000 per pickup.